The call-transfer code in the assembler's state analysis is harder to read than it needs to be. It groups call targets through a singleton helper class whose only members are two one-line selectors over the target tuple. The return-state record names its calling convention field `Abi2`, and nothing explains the suffix. Please tidy this up so the grouping logic reads directly where it is used and the field has a plain name. The analysis results should stay exactly the same.

Today `TransferCall` groups its targets with `CachedDelegates.Instance.GetAbi`, which returns `target.Item2`, the calling convention. For each group it calls `CheckCall`. The indirect flag is set when the call is indirect and any target in the group passes `IsVariant`, which checks `target.Item1 is not null`. `CachedDelegates` exists only to hold those two selectors, and its doc comment calls them "the selectors TransferCall groups call targets by". Separately, `ReturnState` stores its convention in a field named `Abi2`, and its summary says "under Abi2". It is unclear why the field carries the 2, and there is no other `Abi` field for it to clash with.

I plan to put lambdas inline, `target => target.Item2` and `target => target.Item1 is not null`, and delete `CachedDelegates`. A cached delegate instance saves almost nothing here, and non-capturing lambdas are probably cached by the compiler anyway. Inlining puts the meaning at the call site. I considered giving the tuple named elements instead, but that would touch the tuple's type wherever it is declared, which is a wider change than I want now. Renaming `Abi2` to `Abi` means updating every use in the return handling: the assignment from `abi`, the `CallClobbers` argument, the Windows/SystemV check that picks 160 or 128 bytes for `Erase`, and the doc comment. Other uses of `Abi2` probably need a search across the project.

Nothing about behaviour should change. Existing tests on call transfer should still pass, especially those covering mixed conventions across indirect targets, the syscall skip under SystemV, and erasure after a Windows call.